The launcher property that checks whether the installer files and bundled PDFs sit next to ExrCreator.exe stores its answer in a local named `current`. That name says nothing about the check, so readers can't easily tell what it means. Rename it to describe what it tests, with no change in behaviour, the error message, or the value returned.

The getter tests that both installer files (INSTALL and INSTALL_SQL) and four PDFs exist. It stores the combined result in a local called `current`. When the result is false it shows an error box telling the user they launched ExrCreator.exe straight from the archive and should unpack ExrCreator.zip first. Then it returns the same value. The name `current` hints at something like a freshness or version check, but what it really means is "the archive has been extracted". I'll rename it to `isExtracted`, which matches both the Polish message and the boolean convention. I considered inverting it into something like `runFromArchive`, but that would flip the condition and the return value, which adds risk for no gain.

It's a purely local rename, so nothing outside the getter changes. I'll re-indent the continuation lines of the && chain so they still line up under the longer name. The file list, the short-circuit order, the MessageBox text, buttons and icon, and the returned value all stay the same. No new test is needed. Any existing check that the property returns false and warns when a file is missing should still pass unchanged.